On the 20090 price-change sheet, entering the same product code on two lines is merged into one line when saved. No test covers which new price survives. We want coverage showing that the merged line keeps the first line's own price, so merging never silently picks the wrong price.

The test class already drives the 20090 sheet through helpers: Open, PickStores, Type on gv_Detail, the toolbar's Add button, Save and SheetID. There is also a Value helper for querying the database. Saving a sheet with a repeated code gives a message ending in "的商品重复,系统将自动合并！" and merges the lines. What the merge does with two different NewPrice values is not pinned down. The business expectation is that the kept line keeps its own entry, not the last one typed and not some blend. That expectation needs guarding, because the merge code probably touches quantities or prices and could easily take the later row's value.

I'll add a test that enters A10001M on row 0 with 188, adds a row, and enters the same code with 170. It asserts the merge warning from Save. It then reads NewPrice from BST_PriceChangeDetail for that SheetID and expects 188. The test does all grid edits inside one Ui.Run and closes the form afterwards, like its neighbours. The query assumes the merge leaves a single detail row. If more than one row remained, the scalar read would hide that, so whether the save really collapses the rows still needs a look.